The popup view base classes in Solrivex.BaseViews.Popups reach their child elements and game objects through explicit casts, such as casting a field to Node before calling StateMachine.SendEvent, or casting this to GameComponent to get Game. These casts add clutter to every event-sending method. Where a cast is not needed it only hides the real type. Where it is needed, it points to a gap in how those types are declared. The wanted outcome is that these classes call StateMachine and Game directly, with the same events sent and the same marshalling.

In this file, each event method for the `_name` element sends a ParamEvent<string> such as "freeRespin" or "default". The async variants go through Pulse.ContextMarshaller.MarshalAsync. The _Sync variants use the blocking Marshal when `marshal` is true and call the state machine directly when it is false. Every call site writes `((Node)this._name).StateMachine`, but the marshalling calls right next to them already read `_name.Game` with no cast. So `StateMachine` probably resolves on the field's declared type as well, and the cast looks redundant.

Other popup bases follow the same pattern with `_round`, and the inbox view casts `this` and `root` to GameComponent just to reach `Game`. I plan to remove the casts rather than keep them or swap them for a helper. A helper would only move the noise somewhere else. Before relying on that, I still need to confirm that the field's declared type, and Node for `root.Game`, expose these members and resolve to the same objects the casts reached. Otherwise `StateMachine` or `Game` could bind to a different member or fail to compile. The inbox constructor's summary says the cast can throw before the base constructor runs, and that wording will need revisiting.

Behaviour should not change. The event strings, the log messages, the choice between MarshalAsync and Marshal, and the `marshal=true` default all stay the same. A test should check that each method still delivers the same event to the element's state machine through each path, including the non-marshalled branch.